Opening the pet list from the team page's summon button doesn't work properly. The pet list page doesn't behave like the other shared preload pages. Its scrolling pet cells are never prepared, and its initial setup never runs. It should show the player's pets, sort them (by level, for instance) and filter them by element through the title bar's sort and filter popup, like the rest of the menu.

Right now CharacterBackpackPage derives from PageControllerBase, and its loading() override is just an empty yield break. The coroutine near the end already casts the last entry in pageManager.navPagesList to SharedPreloadPageLayer and calls OutLock() on it. So the page is treated as a shared preload layer, but it never does any preloading itself. That means _petScrollModule's pool never gets initialised and initialSetup_v2 never runs. I'll change the base class to SharedPreloadPageLayer in every partial file, since all the partial declarations have to agree. I'll also make loading() do the real work: run _petScrollModule.initPool with petCellDisplatLimit, scrollingUpdate_PetCell, 5 and 2, then run initialSetup_v2.

Where loading() gets called from the shared preload layer probably still needs a look. For now I'll call it explicitly from the existing coroutine, right before OutLock(), so the list is ready when the lock lifts. The scene setup also has to wire in the pet list prefab, the grid, the panels and the sort and filter buttons. A test should open the pet list and check the default creation-time order. It should then sort by level and check the new order, and finally filter to fire and water and confirm the wind pet disappears.